The %TASKS% variable does not hold the number of tasks in the project. A success message such as "Done %TASKS%" does not show the real count. It should hold the actual task count for each run, so that messages and task settings that use it are correct.

In ProcessTasks, the built-in variables RUN, SUCCESSRUNS, SECOND and the others are stored first, and TASKS is stored with them from taskList.Count. CreateTasks only runs later, after the command-line variable handling. So when TASKS is recorded, taskList has probably not been built yet for this run and is empty or left over from earlier, and the value is wrong. The fix is to store TASKS right after CreateTasks succeeds. I prefer this to moving CreateTasks earlier, because the task list may depend on the variable and command-line setup that comes first.

If CreateTasks fails, the method returns false before TASKS is set. That is fine, because no task runs in that case. I still need to check that nothing between the two spots reads %TASKS%. A test should run a project with a known number of tasks and a DisplaySuccess of "Done %TASKS%", then check that the DisplayResult shows that count.